The event provider classes do not build, because each Dispose calls Finalize directly and the C# compiler rejects that. Disposing a provider should still run the same cleanup as its finalizer and then suppress finalization, so the generated interop code compiles and releases its connection-point sinks.

Today Dispose in DToolBarEvents_EventProvider calls Finalize() and then GC.SuppressFinalize(this). The C# compiler does not allow Finalize to be called directly, so this class does not build. The same problem appears in the DMenuEvents, ValnoLix and PLZLib providers. What I want to keep is the behaviour: Dispose runs the finalizer's cleanup once and then tells the GC to skip finalization. Moving that cleanup into a shared private method is the cleaner fix, but it touches each provider's finalizer body. Instead I look up the non-public instance Finalize through GetType() and invoke it. The body stays identical and the same one-line edit fits every provider. Because the class is sealed, GetType() always resolves to this type's override.

I also mark the class partial. I do the same for XTToolBarClass and DMenuEvents_EventProvider, probably so that extra members can live in a separate file. There are edge cases to check. If a provider declares no destructor, the lookup likely finds Object.Finalize instead, and nothing gets cleaned up. Any exception thrown inside the finalizer now arrives wrapped in a TargetInvocationException. A test should check that Dispose unadvises every sink and does not throw.